The parameter classes in the SAPhysics time-domain area are full of casts that do nothing. Property getters typed as double return their backing field through an explicit (double) cast, and the static equality helper casts its second argument to EMCTimeDomainParameters and then back up to object before calling Equals. The noise makes the getters harder to read. It also hides the few places where a cast really does choose behaviour. I want these redundant casts gone, with every getter value and every equality result exactly as it is today.

In this file, many public double properties have a getter of the form return (double)m_Something. Examples are ArbIFOutFreq, RelativeWBBurstTriggerPeakHoldTime, GateGlitchMaskHigh and Low, the RF preselector frequencies, VarPreampGain, FeElectAttenuation, AutoFeGain, the trigger qualify durations, the segment settings, SecondInputAttenuation and ImageShiftCustom. The property type is already double, so the cast adds nothing the compiler would not do anyway. If a field is already double, the cast is a no-op. If some field is a narrower numeric type such as float or int, the implicit widening to double gives the same value the explicit cast gives. Either way, dropping the cast cannot change what the getter returns. If a field had a type with no implicit conversion to double, the build would fail, and I would see that immediately.

The equality helper near the end of the class needs more care. The current call is ((EMCTimeDomainParameters)o).Equals((object)(EMCTimeDomainParameters)o2). The up-cast to object forces binding to Equals(object). If I write Equals((EMCTimeDomainParameters)o2) instead, overload resolution will prefer a strongly typed Equals(EMCTimeDomainParameters) if the class or a base class declares one, or if it implements IEquatable. Before making this edit I need to check what overloads exist. If only the object override exists, the call binds to it either way and nothing changes. If a typed overload exists, I have to confirm it compares the same fields as the object override and handles null the same way. Otherwise this cleanup quietly changes how instances are compared.

I am not touching the branches around that call. The helper still returns o2 == null when o is null, still takes the typed path only when both arguments are EMCTimeDomainParameters, and still falls back to o.Equals(o2) otherwise. So mixed-type and null cases keep going through exactly the same code.

The same cleanup fits the sibling parameter classes, namely the IQ pairs, hardware FFT and APD parameters, which have the same getter pattern. The APD serialization code is different and needs checking before anything is removed. There, comments say the cast picks the AddValue overload and therefore the type recorded for the entry, for example storing as Boolean "whatever the field itself is declared as". Removing such a cast is only harmless if each field's declared type already matches the cast. That covers m_IQAccuracyMode, the bypass flags, m_CaptureID, m_CaptureName, m_ChannelFilterTaps and the rest. If any field differs, the stored type changes and the reading side, which asks for the cast type, will break on old or new data. I will confirm each field declaration first. If I go ahead, those comments no longer describe what the code does and need rewording. Some are already inaccurate: one says "the cast to string" above a Guid cast.

I am choosing to simply delete the casts rather than add conversion helpers or change field types. The point is readability with identical behaviour, and any type change would spill into serialization and subclass overrides.

For tests, I want a round-trip that sets each touched property to a distinctive value, including fractional, negative and very large values, and reads it back unchanged. For the equality helper, I want cases for null versus null, null versus instance, two equal instances, two instances differing in one field, and an EMCTimeDomainParameters compared with an unrelated object. All of these must give the same results as today. For the APD side, serializing and deserializing a parameters object with every interface group enabled should succeed and preserve the values, including null strings and a null filter-tap array.